The 7-day sign-in reward breaks when the device's language or region changes. The start date and the loop-reward date are saved as text in the current culture's format and read back with whatever culture is active later. A switch can make the dates misread, with day and month swapped, or fail to parse at all. The dates should read back the same whatever the locale. Separately, once all seven daily rewards are claimed, a player whose streak is otherwise intact should not be offered another daily reward. The week should end at seven claims.

Today `DateTime.Today.ToString()` writes "SignStartDate" and "SignLoopDate" in the current culture, and `Convert.ToDateTime` parses them back in whatever culture is active at read time. If the player changes region between the two, a date like the 3rd of April can come back as the 4th of March, or throw. That corrupts the elapsed-day count and so the whole streak check. I want every write and every parse of these two keys to use `CultureInfo.InvariantCulture`. That covers the start-date read, the loop-date read, the write of today's text on a claim, and the loop-date write. I prefer an explicit invariant culture over switching to a custom format string. It is the smallest change and keeps `Convert.ToDateTime`. One thing still needs a look: values already saved on devices in a non-invariant format may no longer parse the same way.

The second problem is in the streak test. The reward is offered whenever `signCount == dayNumber - 1`, and nothing there caps it at the week. Judging by the names, `dayNumber` probably counts the elapsed days plus one. A player who has claimed all seven, on the following day, would then still satisfy the equality and get a `showDay` past 7. I'll add `signCount < 7` to that condition, so a full week never offers another daily reward. The later branches of the method then decide what happens after the week. I'll also update the comment so it says the rule applies only within the first week.

The tests need to write the start date with the invariant culture too, both in the helper that seeds a prior sign-in and in the assertion that reads it back. Otherwise they would exercise the old format. I also want a case with a start seven days ago and seven claims, asserting `Acitivity7DayInit.targetDay` is -1. That pins down the off-the-end case alongside the existing ten-day case.